The CSV export loop in the common processing code uses cryptic one-letter names (`w`, `ww`) for the list of rows and the loop index, and that makes the code hard to read and maintain. These names should say what they hold, with export behavior staying exactly the same.

Right now the code copies every row of `dtExport.Rows` into a `List<DataRow>` called `w`, then walks it with an index `ww` in the main CSV loop, pulling `dataRow = w[ww]`. The names tell a reader nothing, so it's easy to misread the loop, and `ww` next to `w` looks like a typo. Renaming to `exportRows` and `rowIndex` describes their roles. The same kind of cleanup applies to the job-title variable `s` in the admin bridge scheduling trace, which becomes `jobName`.

I'm only renaming. I'm not switching to a foreach or dropping the intermediate list, because the index loop and the copied list may matter to the surrounding garbage-collection and mark counting logic, and that is worth a look before restructuring. Every use of `w` and `ww` within the method has to be updated. Afterward I need to check for any remaining reference further down the loop body. Output should be byte-identical, so an existing export test comparing CSV content is enough to pin it down.